The quote-escaping helper in LanFileServer, used when building the PowerShell script that creates the share folder, has a cryptic name (`qap`) that doesn't say what it does. Give it a descriptive name so readers of the script-building code can follow it without looking up the helper.

Right now `qap` doubles the ASCII single quote plus the typographic quote characters U+2018, U+2019, U+201A and U+201B, so a folder path can sit inside a single-quoted PowerShell string literal. The share script calls it as `$p = '{qap(folder)}'`. Its doc comment explains the behaviour, but the name doesn't. It also breaks the PascalCase convention of the rest of the class, so at the call site it looks like a typo. I'm renaming it to `EscapePowerShellQuotes` and leaving the body untouched.

The helper is `internal`, so callers beyond the one in this script, probably tests through InternalsVisibleTo, may still use the old name. I need to search the project for `qap(` and update every caller, or the build breaks. I'm not adding a compatibility alias, because it would only keep the unclear name alive. A test should check that an ASCII apostrophe and each of the four typographic quotes come out doubled, and that any other text passes through unchanged.